The story levels' keys are being renamed: the first level is now "Level01" and the boss after it "Boss01", no longer "L1" and "L2". The tests still ask the profile for "L1", so they look up a level that no longer exists and break. They need to use the new keys, and their comments should say the new names, so the grind-loot test keeps covering the real flow.

This test boots, reads `Profile.GetLevelStatistic("L1", GameModes.Normal)`, builds a `SessionState` from that statistic's gold and health and the profile's deck cards, and wins it through `ProfileManager.Instance.SessionOver`. That win should open the three grinds, and the test then plays the easy grind from `Profile.Grinds[GameModes.RandomEasy]`. With the key renamed, the lookup of "L1" probably finds nothing, or finds nothing usable, so the test fails before it reaches the grind. The fix is to switch the literal to "Level01". The summary and the comment on `BufferCollection.Clear()` should follow it, and the level whose grinds that win opens should be called Boss01.

I am not adding a shared constant for the key. The sibling tests (LevelSessionTests, the leaderboard tests, the creep tests, the comics tests) each hard-code "Level01" or "Boss01" the same way, so a plain literal keeps this test like the others. Other places may still use the old names, such as bundled profile data; map paths like "Map/Level01/Level01" and the mock friend JSON already use the new ones. Those need a search. The test should still show that winning Level01 opens the grinds and that the grind's loot panel then appears, with Level01's won cards already cleared.